Each combo or charge attack made while the attacker has a status with a StatusEffectChance bonus permanently raises the status-effect chance stored in that attack's stats. The chance keeps growing hit after hit. The bonus should apply to each hit only and leave the configured attack stats untouched.

When m_status is present, the code takes the DamageInfo from GetComboDamageInfo(m_comboLevel) or chargeAttackDamageInfo and then multiplies its chanceForStatusEffect by the StatusEffectChance modifier. DamageInfo is probably a reference type, since the new copy is a MemberwiseClone cast. If so, the assignment only aliases the object held by m_currentAttackStats, and the multiplication writes straight into shared configuration. Over repeated attacks this compounds, and anything else reading those stats sees the inflated value.

Giving DamageInfo a Copy method based on MemberwiseClone and copying at the point of use fixes this without changing how the stats expose their data. MemberwiseClone is shallow, which is fine as long as only value fields like chanceForStatusEffect are scaled. The same pattern appears in the weapon and ranged attack code, so those call sites need the same treatment. The else branches (no status) still deserve a look, but they don't scale anything. A test should attack repeatedly with a status modifier above one and assert that the stored chance stays constant while each hit's chance is scaled.